The scene setup builds the User manager but never gives it a power-up unlock component. As a result, the Wild Dice, Double Six, Reroll and Double XP power-ups cannot be unlocked in a host-built scene. The component should be present with all four power-up data assets wired in.

Today the scene builder creates the "User" manager, adds the Zalnorel.Backgammon.User component, and then moves straight on to the LocationGoalManager and LevelingController. Nothing on the user object handles power-up unlocks. Other managers get their data through Set calls with Resources.Load or Resources.LoadAll, and that step is missing here too. I'll add the PowerUpUnlock component to user.gameObject so it sits next to the User it works with. Then I'll fill its wildDice, doubleSix, reroll and doubleXP fields from the assets under Data/PowerUps. A small tuple loop keeps the four assignments in one place, following the existing Add/Set pattern, and avoids a separate manager object.

Edge cases: Add is given the bare name "PowerUpUnlock", while the other components use fully qualified "Zalnorel.Backgammon..." names. I still need to check that the lookup resolves an unqualified type. Resources.Load returns null for a missing asset, so a typo in an asset name would quietly leave a field empty. A test should build the scene and check that the component exists on the User object with all four fields set.